This script file holds the alternate-font helper (UIFontChanger), but it should hold the floor announcement dialog, which is still missing. That dialog needs to show the current floor as a sprite-based number, show the "floor" unit label only when the language is Japanese, and allow the number to be resized.

Right now this file defines UIFontChanger. In Start it checks SequenceData for an alternate font. If one exists, it swaps the Text's font and sets the line spacing to SpaceKO for Korean or SpaceCH otherwise. That class now lives in its own file, alongside the split-out AutoAudio, so this file can take the floor dialog instead. I build it on UIDialog and do the wiring in the setupImpl override. That override finds the "FloorNum" UIMultiNumber7 and the "FloorUnit" object. It also sets up the number with the UIResourceManager on "UIManager", using UINumberType.FloorNum and 40. I still need to check how UIDialog invokes setupImpl.

setFloor sets the number and shows the unit only for ELanguage.JP. setScale scales just the number's transform, so the unit keeps its size. Because UIFontChanger changes file and the floor dialog takes over its old one, I need to check the prefabs and scenes that reference either script. A test should cover three things: the unit is visible only in Japanese, the number shows the floor passed in, and the scale affects only the number.